The no-server form tests miss the store forms: the product form, the receipt and issue voucher forms, and the store voucher issuing form are never exercised. The main-window handler check also fails when a form's Load hits the missing server, although that form did open. Both should be covered reliably.

Right now Opens returns the form of the requested class that the handler opened, and the test asserts it is non-null. With no server, a Load that reads the database without its own catch ends in the thread exception handler. The Raise call then probably surfaces a TargetInvocationException, or no form is found, so the test fails even though the right form was constructed. I am changing Opens to return a bool. It counts as opened when the form was found, or when a SqlException came from that form's own code, checked by its stack trace containing the BrameZa namespace plus the form name. That keeps a server error raised somewhere else from passing the check. The idle pass closes dialogs and messages first, so a form left under a message box can still close on a later pass.

For GuardedItemFormOpens I am adding the store forms as cases. The receipt and issue voucher forms apparently behave according to VarPublic.CallFormAnbar, so the test takes a callFormAnbar parameter with a default of 0. The receipt form gets 2 and the issue form gets 4. The test sets that value before it creates the instance, so each case starts from a known value and not from whatever the previous case left behind. The call site changes from Assert.NotNull to Assert.True.